The HP recovery countdown code uses bare magic numbers. It writes the hour, minute and second digit displays into slots 0, 1 and 2, and it hardcodes the per-tick recovery amount of 20. The same 20 is repeated elsewhere in the project. It should use shared named values, so that tuning recovery or reading the code does not mean hunting down literals.

Right now HpRecoveryTime fills a three-slot SpriteNumber array by literal index: 0 gets Hour, 1 gets Minute, 2 gets Second. It also calls CommonProcess.CheckRecoveryHpBonus(20) to work out how long until HP is full. That 20 also shows up in CommonUIManager, both in its offline recovery sum and in its direct AddHP/RecoveryPlayerHp calls. If someone changes one copy and not the others, the timer display drifts from the HP actually granted.

I'll give the three time slots class-local names, INDEX_HOUR, INDEX_MINUTE and INDEX_SECOND. I'll route the recovery amount through a shared ParamConst.HP_RECOVERY_NUM, the same constant CommonUIManager is switching to. A local constant would only move the duplication around. Any other code that reads timeList by position probably also needs the names, which still needs a look. The values must stay 0–2 and 20 so behaviour is unchanged. A test should check that the countdown for a given HP gap matches what it was before.